The wizard pages that ask for disk geometry build their layout with local variables named Label1 through Label4 and a container panel named jPanel1. These names say nothing about which field each label describes, so anyone reading or changing the layout has to match each label to its resource key and neighbouring box by position. I want these locals to have descriptive names that say what each one labels or holds, across the related geometry pages, so the code is easier to follow. Nothing the user sees may change: positions, sizes, tab order, resource keys and behaviour all stay as they are.

This page's constructor creates four labels with ControlFactory.CreateLabel. Each sits beside a panel control: sectorCountBox, headsBox, sectorsBox and bytesPerSectorBox. It also creates a red messageLabel. All of them go into a Panel that is placed at (0, 64) and sized with GridToPixels(40) by GridToPixels(15), and that panel is then added to the page. The labels are named Label1 to Label4 and the panel is jPanel1. The resource keys passed to CreateLabel, such as IsbippSectorNumLabel and IsbippBytesPerSectorLabel, already show what each label is for, but the variable names don't.

I'll name each label after the box it sits beside, since the boxes already have good field names: sectorCountLabel, headsLabel, sectorsLabel and bytesPerSectorLabel. The container becomes plain panel. The page has only one panel, so a longer name adds nothing. I could have named the labels after their resource keys, but those keys are prefixed and cryptic. Pairing each label with its box reads naturally in the Controls.Add sequence. The same names get used on the sibling geometry pages. On those pages the label numbering is shifted (Label2 is the heads label on one page and the sector-count label on another), and that shift is exactly why the numbered names mislead. Names based on the field remove that mismatch.

This is a rename only. Every argument to CreateLabel and CreatePanelControl stays the same, including the grid coordinates and the tab index values, and so do the order of Controls.Add calls, the panel location and size, and the red ForeColor on messageLabel. The order of adding matters for z-order and possibly focus, so I'll keep the sequence identical. These are locals, so no other file can refer to them. The only risk is a missed reference inside the method. The compiler will catch that, because the old names will no longer exist. The other pages also have similarly opaque locals such as fr2 and adisk, which become pathBuffer and state. Those renames happen there too, and I'll check each page compiles on its own.

No behaviour changes, so a test has little to pin down beyond what already holds. A quick check that the page still builds its panel with the same child controls in the same order would be enough. So would a manual look at the wizard confirming the labels still sit next to the right boxes with the same text.